The rectangular-grid level editor is hard to read because of its names. The current level is kept in a field called `level2`. The method that fills the brush palette is misspelled "Bushes" in both the editor base class and this editor. Several locals are called `b1`, `b3`, `b4` and `kinds2`, and the level-change parameter is called `level1`. Anyone maintaining the editor has to decode these names before they can follow the logic. I want these identifiers to say what they hold or do, with no change at all to how the editor behaves.

This editor keeps the active level twice. It stores it in the base `level` and also as a down-cast `LevelConfig` in an internal field named `level2`. `OnLevelChanged(LevelConfigAbstract level1)` assigns both. It sets `level2` via `as`, so the field is null for non-`LevelConfig` levels, and it calls `Check()` when the cast succeeds. Nearly every other method reads `level2`. That includes the row and column counts, cell lookup, the tutorial header and cell toggles, the row/column clamping in `EditOptionCustom`, the target/generator/move-preset editors and `RandomizeRow`. The doc comment at the top of the class also names `level2.numberOfColumns`. None of these names tell a reader that `level2` is simply the typed view of `level`.

The plan is a pure rename. `level2` becomes `levelConfig`, which matches its type. `level1` becomes `newLevel`, and the comment explaining the null case and the class summary move to the new name. The palette method `FillBushes` becomes `FillBrushes`. The toggle results become `isAvailable`, `isVisible` and `canMove`, after the properties they are compared against. `kinds2` becomes `kindsWithColors`, because the loop over it enumerates every `ColorKind` per kind. I am choosing renames over restructuring, for example over dropping the duplicate field and casting `level` on demand. The point is readability with zero behavioural risk. Removing the field would touch every call site's null handling and is a separate decision.

The renames cross class boundaries in two places. `FillBushes` is declared `protected abstract` in `EditorGui`, and the base calls it when `brushes` is null. So the declaration and that call site must change together with this override. Any other `EditorGui` subclasses probably override it too and still need a look, or they will fail to compile. `OnLevelChanged` is abstract in the base as well, so I will rename its parameter there too for consistency. Parameter names only matter to callers that use named arguments, which I should check for. `level2` is `internal`, so other classes in the same assembly may read it. I need to search for them before renaming.

The cell's own field is spelled `isAvalable`, and I am deliberately leaving it alone. It lives on the cell type rather than in this class, and it is probably serialized into saved level data. A rename there could silently drop availability from existing levels unless serialization is handled. Only the local toggle variable gets the correct spelling. Likewise `numberOfColours`, `TargetCandies`, `ItemGenerator` and `movePreset` are members of the level type and stay as they are.

Behaviour has to be identical afterwards. The toggles must still call `save()` only when the returned value differs from the stored one. The tutorial cell toggles must still be skipped when the step has fewer rows or cells than the grid. The tutorial list must still be created when null before "+" or `Count` is used. Rows and columns must still clamp to 1..9. The shift-mode "R" button must still randomize with the level's colour count. Because every edit is a rename, the main risk is a missed reference, and the compiler will catch that.

There is no new logic to unit-test, so a clean compile of every `EditorGui` subclass is the main check. A light test would still help pin things down. Calling `OnLevelChanged` with a `LevelConfig` should leave `levelConfig` non-null and checked, and calling it with another `LevelConfigAbstract` should leave it null. Opening the editor with `brushes` null should populate the palette through the renamed method. Flipping the cell, visible and can-move toggles should each trigger exactly one save.